In the EKM storage management code, the three places that break an EKM storage id into its parts (the transfer, storage creation and DeleteStorage) give those parts misleading local names. The value used to pick the connection is called "machine", and other parts are labelled "workspace" and "machinePath" when they hold something else. Anyone reading or debugging these methods gets the wrong idea of what the storage id contains and what the connection lookup is keyed on. The names and nearby comments should match what each part really is, with no change in behaviour.

Each of these methods declares five string locals and passes them as out arguments to EkmStorageManagement.ParseEkmStorageId, then hands the fourth one to CheckConnectionAndCreateServiceObject. DeleteStorage also passes the fifth, jobSpaceId, to _rawService.ReleaseJobSpace. Today the locals are named workspace, userName, machinePath, machine and jobSpaceId, in that order. The comments say "machine" too, for example "Only the machine and job space id are used here" and "no configuration matches the machine name".

As I read the parser, the parts come out in this order: url, user name, workspace, connection name, job space id. So the current names are off by position. The first slot holds the url, not the workspace. The workspace sits in the third slot, which is called machinePath. The value that selects the configuration is a connection name, not a machine. Out arguments bind by position, so nothing is broken at runtime. But the names lie, and the comment about which configuration is matched lies with them.

I rename the locals to url, userName, workspace, connectionName and jobSpaceId in all three methods and update the comments to say "connection name". I keep a named local for every part rather than throwing away the unused ones. The names record the layout of the storage id right where it is parsed, and the comment already says the other parts are parsed and ignored. Leaving one method with the old names would undo the point, so all three change together. The call order and arguments stay exactly as they are, so nothing is reordered or dropped.

Since this is a pure rename, any test should lock in the behaviour that must not move. With a known storage id, transfer, creation and deletion should all resolve the connection from the fourth component. DeleteStorage should release the job space named by the fifth. A storage id whose connection name matches no configuration should still throw from CheckConnectionAndCreateServiceObject.